Body cuts are supposed to close the cut surface with a cap only when the cut skin has at least sixty vertices; smaller skins are split but left open. Nothing in the test suite pins this rule down, so a change to the threshold or to how vertices are counted could slip through unnoticed. I want a regression test that drives a real cut through the game's command path on a Draugr ragdoll. It should check both sides of the boundary: just under sixty vertices gives a split with no caps, and exactly sixty gives a split with at least one cap.

The existing slicer test builds its own mesh inline. It is a closed square column of 9 rings of four corners, spanning y from 0 to 1. Every vertex is weighted to bone 0 at the foot and bone 1 at the top, with a blended band in between and identity bindposes. That geometry is exactly what a threshold test needs as well. The only differences are the ring count, the vertical placement, which bones the two ends bind to, and the bindposes.

So I'll move the construction into a private static helper that takes those as parameters and returns the mesh. The blend keeps working on the normalised ring position t, so its shape does not depend on where the column sits. The slicer test then calls it with 9 rows, bottom 0, height 1, bones 0 and 1 and two identity bindposes. That reproduces the same vertices, weights and end triangles as the inline code. The end triangles get emitted in one call instead of two, but their order is unchanged. The mesh name becomes row-based instead of "slicer_box". I don't expect anything to depend on that name, but it's worth a glance.

Each ring adds four vertices, so 14 rows gives 56 vertices and 15 rows gives exactly 60. That puts the two cases right on either side of the "sixty or more" boundary, and an off-by-one in the comparison would show up. I could build a mock skinned renderer instead. But the rule lives in the body-cut path, and I want the assertion to go through what `Game.Run` reports. So the test takes the `SkinnedMeshRenderer` from the "Draugr_ragdoll" prefab via `Game.Session.World.Prefab`, swaps in the synthetic column as its `sharedMesh`, then spawns a Draugr, runs `dm_cut 0 0 0.5` and waits. The column reuses the prefab mesh's own `bindposes` and binds bones 0 and 2. It sits from 1 to 1.6 so that the cut probably lands inside the blended band between two real rig bones. I should confirm that against the rig rather than assume it.

Because the test mutates a shared prefab, the original mesh has to be restored in a `finally`. Otherwise a failed assertion would leave every later test spawning Draugr with a toy mesh. Between the two runs I call `Game.Clean()` so the second spawn starts fresh and doesn't pick up the first ragdoll's output.

The regexes need care. Each run must report `split=` with a positive count. Without that, a cut that simply missed the mesh would report `caps=0` and the under-threshold case would pass for the wrong reason. For the 56-vertex case I match `caps=0` followed by a space, so a multi-digit count starting with zero can't sneak through. For the 60-vertex case I require `caps=` followed by a non-zero digit.

What the test pins down, then, is this: a real body cut on a Draugr splits the skin in both cases, leaves it uncapped at 56 vertices and caps it at 60. Meanwhile the existing slicer test keeps checking per-side bone binding on the same geometry it always used.